The special-use (Sondernutzung) question lookups fail at runtime against SQL Server. The method that counts special-use questions per exam model does not get its stored procedure called correctly with the model id. The query that lists special-use questions for a theme group and exam date also errors out instead of returning rows. Both should return data for the given exam model, theme group and exam date, keeping the existing validity-window rules. Without them, exams that depend on special-use question catalogues cannot be put together.

The count method builds a SqlDataAdapter from the bare name uspGetSondernutzungFragenAnzahl and adds @pm_id. The select command keeps its default CommandType of Text, so SQL Server runs the name as an ad-hoc batch. The procedure is invoked without the parameter bound to it, and it should complain that @pm_id was not supplied. The fix is to mark the select command as a stored procedure. Embedding an EXEC string in the text would also work, but that goes against how the rest of the data layer does it. The related insert/update code is getting the same CommandType setting on its SqlCommand objects.

The list query has two faults. Its WHERE clause uses @pm_id, but only @themagruppe and @stichtag are added, so the batch probably fails with an undeclared-variable error. I add @pm_id as Int from pm_id, matching the count method. The select list also names frage_ID unqualified, while both tblTNSondernutzungFrage (F) and tblSNKatalogFrageThemagruppe (KF) carry Frage_ID, which makes it ambiguous. I qualify it as F.frage_ID. Since the join equates the two, picking F does not change the results. The ORDER BY still says Frage_ID. With DISTINCT it should resolve to the select-list column, but that is worth a check. Whether other unqualified columns such as pm_ID, dtVon, dtBis, dtUntil or Themagruppen_ID exist in more than one joined table also needs a look against the schema.

I leave the validity-window logic and the dgsFilter concatenation alone. dtVon stays inclusive, dtBis exclusive, and a null dtBis stays open-ended. A test should run both methods against a seeded database. The count should reflect the pm_id passed in. The list should return only questions for the given pm_id and theme group, include a question whose dtVon equals the exam date, and leave out one whose dtBis equals it.